The jump-to-date selection compares an item's MOCType against the bare number 6, and the comment calls it "item of type 6". Nobody reading it can tell what kind of item that is. The check should state its meaning, the interday/date-separator entry, so the code is readable and stays correct if the enum changes. Behaviour should not change.

After disposing the visible views, the date-jump code runs two loops. The first advances newSelectedItem to the first item whose DateAndTime.Date matches dt.Date. The second advances further, stopping at the first item that is an SMS or whose MOCType is 6. If nothing matches, newSelectedItem ends at Items.Count, which the code then handles by selecting the last item. The literal 6 is opaque, and it silently breaks if the enum's values are ever reordered. MessageOrCall.MOCEnum has an INTERDAY member, and that is presumably what 6 stands for. I still need to confirm that INTERDAY is 6 so the result stays identical.

I'll compare against MessageOrCall.MOCEnum.INTERDAY and reword the comment to match. The loop bounds and the Items.Count fallback stay as they are. If MOCType is typed as the enum, comparing it to the named member is cleaner than casting. Other places in the file probably compare MOCType to raw integers too and are worth a look. A test should jump to a date whose first entry is an interday marker and assert that the marker is selected. A second test should jump to a date with no SMS or interday item after it and assert that the last item is selected.